Disconnecting from the algo server while a connection attempt is still in progress does not work. The disconnect is ignored, and if the connect then succeeds, the server stays connected and the task returned by the disconnect call never completes until some later disconnect. When a user asks to disconnect during connecting, the connect should be abandoned and the call should finish once the server is disconnected.

Right now the state machine permits Triggers.Disconnect only from Connected. When Disconnected or Connecting, the disconnect method clears IsReconnectRequired and then waits on _stateTracker for Disconnected. From Connecting, that wait only ends if the client happens to report Offline. If it reports Online, the machine moves to Connected and the awaiter hangs. Its own comment admits this. The fix is to permit Disconnect from Connecting into Disconnecting, so StartDisconnecting runs right away.

The complication is that the client ignores a disconnect request while its connect is still pending. It can report Online afterwards, and the machine is already sitting in Disconnecting. Rather than queue the request or defer the disconnect until Connected arrives, I make Connected reenter Disconnecting. Reentry runs the OnEntry again, so StartDisconnecting asks the client once more now that it is online, and we stay in Disconnecting until Disconnected fires. Without a Connected transition there, firing it would probably throw an unhandled-trigger error. I also update the comments in the disconnect method to say Connecting is now covered. A test should drive Connecting, call disconnect, then deliver Online before Offline. It should check that disconnect is requested twice and that the returned task completes on Disconnected. A second test should check that Offline arriving directly still completes the task.